When one of a light's listed picture files is deleted from disk, the files after it keep their old numbers and the stored count stays the same. The next start shows no picture. The record should renumber the remaining files and update the count.

When the picture list opens, the loader walks the [PIi] entries in DataRTF_Data. It adds each file that still exists to PicForm.ListBox1 and drops any missing file from the record, counting survivors in aa. A survivor keeps its original index, though, and the two-digit count after the first nine characters is never touched. If p(0) goes, p(1) stays as [PI1] under a count of 02. Readers that expect [PI0] up to [PIn] then find nothing at index 0, which is probably why Program_ini leaves YULAN_Pic(8) empty.

I'll rename each kept entry to [PI aa] as it is accepted. That is safe because aa never exceeds i. When aa <= amax, which probably means something was dropped, I'll rewrite the count to Format(aa, "00") and save. The test should click Button6, reload record 8, and pin the exact string "30002030101[PI0]" & p(1) & "[PI0]". It should then restart and check that the image is present and that reopening lists only p(1).